The crypt chunk-patch code and its neighbours carry casts, conversions and temporary variables that do nothing. They make readers stop to wonder what types are really involved. I want that noise gone, with chunk sizes, offsets and hashes computed exactly as they are today.

In the chunk-patch builder, `moduloCryptChunk` is computed as `(long)apiMember.Size - chunkOffsetInFile`. The cast only makes sense if `Size` is not already a long. I need to confirm that `Size` is declared as long. If it is, the cast is noise and I can drop it. If it is not, for example if it is ulong, dropping it would change the arithmetic and I must keep it. The `(long)chunkIndex` cast has to stay, because the comment explains it prevents overflow for indexes of 2048 or more. The `cryptpatch` local exists only to be returned, so I return the `CryptPatch` directly.

The same pattern appears in related code. `GetLocalMemberSize` casts the result of `ToCryptByteSize`, which is probably already long. The checksum helpers wrap values that are probably already bytes in `System.Convert.ToByte`. I need to check each declared type before removing its cast. Tests should pin down the last-chunk case, such as size 2621440 at index 2 leaving 524288 crypt bytes, and a chunk index of 2048 or more.